The junior and middle building prefabs on the building menu cannot be assigned in the Unity Inspector, so those references are probably empty at runtime. They should be settable like the other prefabs. The comment on the upgrade-wait callback also misdescribes the time it receives and should be corrected.

`PrefabJunor` and `PrefabMiddle` are private with no serialization attribute, so Unity does not show or save them. Unless code elsewhere sets them, they stay null, and building or upgrading to those levels probably fails. Every neighbouring prefab field (`PrefabBaseBuilding`, `PrefabAdvanced`, `PrefabUpdateDeviceJunor`, `PrefabUpdateDevice`) is public. I could use `[SerializeField] private`, but I'll make these two public to match the rest of the class. Existing scenes or prefabs that hold this component then need the two references assigned. I should also check whether any code assigns them directly.

`OnWaitting` has a comment saying it gets elapsed time, with "30 of 120 seconds" as the example. The value GameTimer hands it is the time left, so the comment should say that and give a matching example: 90 of 120 seconds left. The parameter is still called `timePassed`, which is misleading. I'm only fixing the comment here. Whether `_time.UpdateView` treats its first argument as remaining time still needs a look.

A check should confirm that both prefab references are non-null in the scene, and that partway through an upgrade the bar reports remaining time against `GetUpgradeTimeConst`.